The impedance test logic no longer fits the shared impedance types. The common impedance code now lives under the ZALNERO.Titan.Suite.Impedance.ImpCommon namespace, and the test type and ear side names have been tidied up. This file still uses the old namespace and the old names, so the suite does not build. It should follow the new names so that it compiles again. Each test type must still create the same test class as before, and the neutral pressure must still be kept for the correct ear.

This file does two jobs that depend on the shared enums. A factory switch turns a TestType into a test object: Tympanometry, reflex growth and reflex threshold, decay, latency, the three ETF tests, swept probe tone, pause, the three wide band tests and classification predictors. The neutral pressure read stores the last value in leftNeutralPressure or rightNeutralPressure, depending on the ear side. Both still use the old member names: ReflexGrowthART, ForceEventTimingETF1 to ETF3, PauseTest, WTympanometry, WBandAbsorbance, WBandReflex, and EarSide.LeftEar and RightEar. The file also still imports the bare ImpCommon namespace. The TestType enum now names these members ReflexThreshold, Etf1 to Etf3, Pause and WideBandTympanometry, WideBandAbsorbance and WideBandReflex. EarSide probably now uses Left and Right. Common code, such as the licence holder, now sits in ZALNERO.Titan.Suite.Impedance.ImpCommon.

The mapping itself does not change. ReflexThreshold joins ReflexGrowth on ReflexGrowthTest, as the existing comment says, and every other case keeps its class. So this is only a rename. I will not add extra cases or a default for the old names, because the old members no longer exist.

The numbers matter more than the names, because the value goes to the device as the test id. ReflexThreshold is 1, ReflexGrowth is 3, and 2 is unused, so I need to confirm that the new enum keeps the ids the device expects. The enum name is also written as the TypeSettings element in saved settings and read back with Enum.Parse. That means settings saved under the old names still need a check elsewhere. A test should create an instance for every TestType value except NoTest and ResearchData and check the class it returns. Another test should confirm that the neutral pressure for Left and Right goes to the matching field, and that both fields stay NaN until the first read.